The check that an invoice number is unique, CheckFactNrUnique, never looks at the invoice number it is given. It only asks whether the year (and, when given, the debtor account) has any posted invoice at all. So a number can be reported as taken when it is free, or as free when that exact number is already used, for example when the year has no posted invoice yet. The check should answer for the specific number within the year and account. Separately, the highest-number lookup should cleanly return 0 when the year has no invoices.

CheckFactNrUnique builds two count queries on mutatie, chosen by whether debNrVal is 0. Both filter on boekjaar, type=1 and deleted=0. The first also filters on rektype or tgrtype being 2, and the second on rek. The Factuurnummer argument is never used, and the comment says so outright. The answer is really "does this year/account have any invoice", not "is this number taken". I want both branches to also require [boeknr] to equal the given number. The number should go in as a parameter (@boeknr) through Database.CreateParameter, passed to the ExecuteScalarSql overload that takes a parameter list and a null third argument. I build the list once before the branch and share it, since both queries need it. I update the comment to match. I leave boekjaar and debNrVal concatenated as they are for now, to keep the change small.

In the next method, which fetches MAX([boeknr]), MAX over no rows gives NULL, and the call may hand that back as DBNull.Value rather than null. I'm not confident Convert.ToInt32 treats DBNull the way the old comment claims. An explicit check for DBNull.Value alongside the null check makes it skip conversion and fall through to 0, which is the intended result for an empty year.

A test should pin down the exact-number behaviour in the case the old query got wrong. Save an invoice with its number locked at 1 before anything is posted for the year. Then asking CheckFactuurNr about another invoice numbered 1 in NummerJaar mode should bump it to 2. After posting, GetFactuurVolgNr should still give 2. Callers of CheckFactNrUnique probably rely on the new meaning, so I should check how CheckFactuurNr treats a "not unique" result.